When the desktop's load job saves a new supplier, the save has to reach the ERP through the web service as an insert. Today nothing proves that it does. The only save test builds the service's own message types and calls the service client directly, so it skips the desktop's code entirely. The desktop's record operations also use more names than the service has values, which makes it doubtful that an insert arrives as an insert. I want the desktop's own save path checked end to end: a new supplier saved by the desktop should turn up in the ERP's supplier table.

The current save test, ASupplierSentThroughTheServiceIsSavedAndReadBackCompressed, opens a ChannelFactory for ICALVARENService and builds a WebServiceMasterFile with Operation.Insert and AttributeId "A5". It calls SaveUpdate and then reads the row back through GetDataSet with compression, decoding it with the local ToDataSet helper. That shows the service can store a supplier it receives in its own format. It says nothing about what the desktop sends. The desktop's Connection.SaveUpdate takes desktop MasterFile objects, and that test never calls it.

The likely weak point is OperationType. It lists seven distinct members: Add, Insert, Create, Update, Delete, dbCreate and dbChange. Different parts of the client use different names for the same two ideas. The reader sets Insert or Delete, the validations test Create or Update, and the access check uses dbCreate or dbChange. If the desktop passes the value to the service's Operation by number, which is probably what happens, Insert is 1 and does not line up with the service's insert. Even if it is converted some other way, seven values cannot map cleanly onto two.

I could add an explicit mapping in Connection, but then every check inside the client that compares Create against Insert would still treat them as different. A better fix is to keep the two real values, Insert and Update, first and in the service's order, and declare each other name as an alias of one of them. Add, Create and dbCreate become Insert, and Delete and dbChange become Update. Every name the client uses then equals the value the service expects, and comparisons between the aliases hold. I will document this on the enum.

Aliasing has side effects that I still need to check across the project. Any switch that has separate cases for Add and Insert, or for Delete and Update, will no longer compile because the case labels are duplicates. Code that branches on Delete will now also fire for Update. ToString on an aliased value may return any of its names, so anything that logs or persists the name needs a look.

The test should go through the desktop's own path. I will build a desktop MasterFile for "Supplier" with Attribute "SUPPLIER", Operation Insert, and KeyColumns set to apar_id. Its fields need DatabaseName, FieldType string, OwnerMasterFile, and KeyField set on the apar_id column. The desktop looks up the attribute in AttributeRegistry, so the test has to register SUPPLIER with AttributeId "A5". It should only do that when the key is absent, because the desktop tests share the registry and may already hold the entry. Then the test awaits new Connection().SaveUpdate, which makes it async.

The test should pin down three things: exactly one result comes back, that result has no error, and apar_name for apar_id 20101 and client EN in asuheader reads "Web supplier". I will read the row through DatabaseContext.CreateNestedConnection and ReadValue rather than the service, so the check does not depend on the code it is testing. After this the Credentials and ToDataSet helpers have no callers, and I will remove them.